The cooperation summon info panel sometimes shows the wrong reward slots: a slot can appear empty or with stale data while a slot that was just filled with a reward stays hidden. Each reward that exists should appear in a visible, filled slot, and unused slots should be hidden.

In the loop, visibility is set on m_uiRewardItemInfo[i] according to whether rewardSet is null, but the reward data is written into m_uiRewardItemInfo[nIdx]. When the two indices differ, which probably happens whenever some entries have no reward set, visibility and content drift apart. The slot at i is shown without being filled, and the slot at nIdx is filled but may stay hidden. The root cause is using two different indices for one slot's state.

I keep nIdx as the slot that receives data and tie visibility to it. Each iteration hides slot i first. Inside the existing branch, which checks for a non-null rewardSet and that nIdx is within m_uiRewardItemInfo.Length, I activate slot nIdx right before calling SetItemData. If nIdx only advances when a reward is placed, it never passes i, so a later iteration should not hide a slot that is already filled. I still need to confirm that against how nIdx is updated. A test should check a mix of missing and present reward sets and confirm that every visible slot holds reward data and no filled slot is hidden.